The generated SRM and MIT service clients still offer constructors that take an endpoint configuration name, so they depend on endpoint settings read from application config. Those overloads should no longer be offered; callers should give the binding and address in code.

Today SrmPortTypeClient has a parameterless constructor, three overloads that take an endpointConfigurationName (alone, with a string address, or with an EndpointAddress), and one that takes a Binding and an EndpointAddress. The configuration-name overloads pass straight through to the ClientBase constructors that look up a named endpoint in the application's config file. That lookup probably does not work on the WCF client stack this project is moving to, or cannot even be compiled against it. The binding-plus-address path already covers what our callers need. The new lookup service client, LsPortTypeClient, offers only that constructor, and MitServiceClient gets the same trimming.

I could keep the overloads and mark them obsolete, but they would still build against an API we don't want to rely on, so I am dropping them. The parameterless and binding-plus-address constructors stay as they are. I still need to search the solution for any caller that uses an endpoint name and change it to build a Binding and EndpointAddress itself. A test should create each client from an explicit binding and address and check that the endpoint address it reports matches the one passed in.